When the realty address match-type switch is changed, the address view model gets rebuilt. After that, changing the country no longer updates IsSourceOfFundEnabled. The source-of-fund state should keep following country changes however many times the switch is toggled.

In OnChangedRealtyAddressMatchTypesViewModelHandler I replace addressSystemDataViewModel with a new AddressSystemDataViewModel built from Item.Address. The existing comment already states the cause. The old instance still carries the OnCountryChanged subscription to CountryChanged, and the new one gets no subscription. Country edits on the new instance therefore never reach CountryChanged, which probably is where IsSourceOfFundEnabled gets recomputed. The stale handler on the old instance is also a small leak, and it could fire if anything still holds that object.

The fix is to unsubscribe CountryChanged from the old instance before replacing it, then subscribe it on the new one. I keep the existing order so that SelectShowItemClass and then Validate still run afterwards. I will rewrite the comment to say the subscription moves across. I also need to check where the first subscription happens, probably in the constructor, so the handler is never attached twice.

A test should toggle the switch, possibly several times, then change the country. It should assert that IsSourceOfFundEnabled updates and that CountryChanged runs exactly once per change.